When the car's allowed heading window for chaining a bus crosses north (val1 below 0 or val2 above 360), touching a ToChainingBus1, 2 or 3 trigger never sets the matching flag. This happens because the measured yaw only ever lies between 0 and 360. Any vehicle heading inside the configured window should count, whether or not the window wraps past 0, so chaining works from every direction.

Right now OnTriggerEnter compares transform.eulerAngles.y directly against val1 and val2 for each of the three ToChainingBus tags. It sets BoolMakeToChainBus1, 2 or 3 only when the angle is strictly greater than val1 and strictly less than val2. Unity reports eulerAngles.y in the range 0 to 360. With a window such as -20 to 20, a heading of 350 fails the upper check even though it lies inside the window. The same happens to a heading of 10 when the window is 340 to 380. The existing comment even says such windows can never match on that side.

I'll read the yaw once at the top of OnTriggerEnter and move it by a full turn into the window's frame. If it exceeds val2, I subtract 360. If it is then below val1, I add 360. All three branches then compare that one value. This keeps the authored val1/val2 values as they are, so nobody has to split windows into two ranges per trigger. It also avoids three copies of the same normalisation. The move assumes the window spans less than 360 degrees. Outside such a window a yaw can land just past either bound and still be rejected, which is correct. The comparisons stay strict, so a heading exactly on a bound still does not match.

A test should pin down a -20..20 window accepting 350 and 10 while rejecting 30 and 330. It should also cover a 340..380 window accepting 10 and 350, and a plain 90..180 window behaving as before.